Special tiles on the board need to carry a power level from 0 to 5, and a cell has no way to record it today. The power must also stay with the tile's contents whenever two cells trade places, so special tiles keep their strength when they move.

Today a Cell holds Level, IsFlagged and Ratio along with its position and contents. Its swap routine exchanges each of those fields with the other cell through ImageLoader.Swap. Nothing stores how strong a special tile is. I could probably work the strength out from Level or Ratio, but those already mean something else, so I'm adding a separate Integer field, Power, commented as ranging 0 to 5. It goes beside the other per-cell state, and it is swapped the same way with ImageLoader.Swap(Of Integer). The doc comment says every field starts at zero, so an ordinary tile gets power 0 without any extra setup.

If I skip the swap, a special tile that moves would leave its power behind on the old cell. The field itself does not enforce the 0 to 5 range, so the code that sets it still needs a look to make sure it stays inside that range. A test should swap two cells with different Power values and check that the values trade along with Level, IsFlagged and Ratio. It should also check that a newly made cell has Power 0.